Device messages carry a date without a year, and the year we assign to them is often wrong. A report sent on 31 December lands a year too early, sometimes two. When Tools > Database Check re-reads stored messages, the year depends on the day the check runs rather than on when the message was received. It also goes wrong when the PC uses a culture such as Norwegian. The date should be the last such day on or before the receive time, for any culture and any device language. Stored reports should keep their year when the check is run again.

The parsing reads the receive time from dr["DateCreated"] and takes its year as iYear. It then parses the device's trailing date, either through DateTime.TryParse or through a fallback that matches month names against the language table. Along the way it lowers iYear in three places. It lowers it when the device date is 31 December, again in the fallback when intMonth is greater than DateTime.Now.Month, and once more in the final check, which builds the date with iYear - 1 when the month or day lies after DateTime.Now. These decrements stack. A "Dec 31" message received in January loses one year to the 31 December rule. The final check then builds from iYear - 1, so the result is two years back. A "Dec 31" received on 31 December loses a year it should keep.

The deeper fault is the reference point. The final check compares against DateTime.Now, not the receive time. For a message parsed as it arrives, the two are nearly the same. For Database Check re-parsing a row stored as 2023-12-31, they are not. The assigned year then depends on the day the check runs. The sound rule is that the device date is the last such day up to the receive time. I'll make the final check compare tempDate's month and day against outGoingDate, the parsed receive time, and build iYear - 1 only when the date lies after it. I'll remove the 31 December rule and the intMonth rule completely, so the year is adjusted in one place only. Patching each special case further would keep the stacking problem and the dependence on today's date.

Culture is the second cause. The receive time is read back with dr["DateCreated"].ToString(), which formats in the current culture. Parsing that string with InvariantCulture can fail under a culture like nb-NO. When it does, iYear keeps DateCreated.Year and outGoingDate isn't set from the row. I'll parse it with CurrentCulture in all three places: the initial year read and both "use the date received" fallbacks. The device's own date keeps InvariantCulture, because its format comes from the device, not the PC.

Edge cases. A device date equal to the receive day keeps the receive year, because the day comparison is strictly greater. The 1 January 00:00:00 placeholder is replaced by the receive time, so the final check leaves it alone. A month name in another device language, such as "des", goes through the fallback. Now its year is decided by the same final check and no longer by its own comparison with the current month.

The second parsing routine further down has the same 31 December and intMonth decrements, and I'll remove them there too. Its final check needs a look. It should still push dates after the reference point into the year before. Otherwise dropping the intMonth rule would leave a December date received in January in the wrong year. Using the current time there is probably fine only if that routine runs on live messages.

Tests should cover both paths. Adding a report entry dated "07:22 Dec 31", and the same with "des" as the December name, should give 31 December of the most recent year up to today. A stored alarm with DateCreated 2023-12-31 07:22 should come out of Database Check as 2023-12-31 07:22. That should hold with English and localized month names, and with the thread culture set to nb-NO.